The VistA data source DAO gets stuck or keeps fetching records when it looks up a lab record by accession number and the original date string is empty. The loop that walks records for a matching accession has no way to stop in that case. A lookup with no date should give up instead of stalling the caller. Separately, the detail-availability keys the DAO checks (active IVs, active outpatient Rx, allergies, labs, lab orders, other meds) should come from the shared data-source base, not the patient-detail DAO. The full VistA site DAO is being built on that base.

In this abstract VistA DAO, several methods parse RPC replies and pass a flag from `_daoContext.isDetailAvailable(...)` into `ParseHelper`, or call `processDetailAvailable(...)` on the parsed list. Every key for those calls is read from `AbstractPatientDetailDao`: `ACTIVE_IVS`, `ACTIVE_RX`, `ALLERGIES`, `LABS`, `LAB_ORDER` and `OTHER_MEDS`. The VistA site DAO being assembled on top of this class, and the tests around it, are organised around the data-source hierarchy. So I want these keys to come from `AbstractDataSourceDao` instead.

I am only changing where the keys are read from. I expect the values to stay the same, because `isDetailAvailable` presumably matches on them and a changed value would quietly turn detail off. I still need to check that `AbstractDataSourceDao` declares all six names with the same values as before. I also need to decide whether the old declarations on `AbstractPatientDetailDao` stay as aliases or go. If they go, every other reference in the project has to move in the same step, or the build breaks. A project-wide search for `AbstractPatientDetailDao.` will show what else depends on them.

The functional fix is the accession-matching loop in the lab retrieval code. It runs `while (rec.AccessionNumber != accession)`. On the first pass, with `flag` unset, it looks at the string value from the first record. After that it fetches the next record. The only exit is finding a record whose accession number matches. When `originalDate` is empty, the lookup probably has no usable anchor. Records keep coming back without a match, so the loop either spins or keeps calling the broker until something fails.

I am adding `!"".Equals(originalDate)` to the loop condition, so an empty date means the loop body never runs and the code falls through with the record it already holds. I prefer this to putting a counter or a timeout on the loop. It addresses the actual precondition for the walk instead of capping it with an arbitrary limit. I am using the same `"".Equals(...)` style this class already uses for empty replies.

There are edge cases. A null `originalDate` still passes the new test, since `"".Equals(null)` is false. I need to check whether `originalDate` can be null at that point and, if it can, treat null the same as empty. Also, because the condition is checked on every pass, it matters whether the loop body can reassign `originalDate`. If it can, an empty value produced mid-walk will now end the loop early, and I have to confirm that is acceptable. Finally, after the early exit, `rec` may not match `accession`. The code after the loop needs checking so it does not treat that record as the right one, or it should return an empty or error result.

Tests should pin down both parts. For the loop, a stubbed broker should return lab records for an accession with an empty original date. The call must return in bounded time and must not issue repeated next-record RPCs. A case with a real date should still walk forward and find the matching accession. For the key move, the existing retrieval tests for active IVs, outpatient Rx, allergies, chem/hem, lab orders and other meds should behave exactly as before. That includes the detail-available flag landing on the parsed objects.